The routine that draws the solution-word boxes as a bitmap is hard to maintain because its layout and colour settings are misleadingly named. The variable called a "box size" is really the trailing margin after the last box. The "text" and "title" sizes are really the width and height of each letter box. The pen and brushes are built from colours whose names do not match what they paint. I want these settings to say what they control, so the layout can be tuned safely. The rendered image must stay pixel-for-pixel the same.

The method sets its layout in 96-dpi units and scales each to pixels with value / 96 × Dpi. Three of those values have names that do not match their use. boxSize is only used as the last term of pixWidth, after the boxes and the gaps between them, so it is a trailing margin and not a size. textSize becomes rField.Width and is the per-character width in the width formula, so it is the box width. titleSize becomes rField.Height and feeds pixHeight, so it is the box height. A reader who adjusts "titleSize" expecting a bigger title would instead stretch every box vertically.

The colours are tangled the same way. The border pen is built from fontColor, which is Black. The brush comes from borderColor, which is Blue. The text brush comes from titleColor, also Blue. So borderColor never draws a border, and fontColor never draws text. I rename the three layout values to boxEndMargin, boxWidth and boxHeight, with their pix counterparts. I keep the numbers 10, 26 and 48 as they are. For colours, I make borderColor Black and feed it to the pen. I give the brush titleColor and give brushFont a Blue fontColor. Each drawing object then ends up with exactly the colour it had before: a black pen, and two blue brushes.

I could have kept the old names and only changed which colour variable feeds each object, or kept the colour values and just swapped their names. Either would leave a name that lies about its value or its use. Renaming and reassigning together is the only way the name, the value and the consumer all agree while the output stays unchanged. fillColor and the two fonts already match their purpose, so I leave them alone.

What else has to change is every later reference in this method to the old names. The rField assignments and the pixWidth and pixHeight formulas are covered. I still need to search the rest of the method for any remaining use of pixTextSize, pixTitleSize or pixBoxSize, and for uses of pen, brush and brushFont, to confirm they compile and draw what I expect. The explanatory comment's arithmetic still holds: 10 + 10 + 5×28 + 4×2 + 10 = 178 px with no title. That is now plainer, because each term maps to a named value. The height works out to 10 + 48 + 2 + 10 = 70 px at 96 dpi.

A test should pin down that nothing visible moved. Render a fixed solution text at 96 dpi and check the bitmap size: for five characters and no title, that is the rounded 178 + 1 by 70 + 1. Compare the pixels with an image captured before the rename. It should also sample a border pixel for black and a glyph pixel for blue, so a future mix-up of the colour variables is caught.